Several adventure-scene scripts hard-code layer numbers (11, 12, 13, 9, 21) and a "no hero / no target" sentinel of -2 as bare integers. These should become named values, so that layers and sentinels are defined in one place, read clearly, and stay consistent across the codebase.

In BaseAdventureScene, three places use raw numbers. Non-directional lights get a cullingMask of 1 << 11. The cutscene GUI object is put on layer 13. Write stores -2 when ManagerScript.CurrentHero is null, and the load path reads that value back as an AdventureItemType. The same -2 shows up elsewhere: AdventureManager writes it when there is no CurrentScene, and CutsceneCommand compares a parameter against it to turn off the head controller. Layer numbers 9, 12 and 21 also appear in other scripts. If one site drifts, scenes desync quietly.

I'm swapping the numbers for GameConfig layer constants and for AdventureItemType.None cast to int, and I'm doing it in all the sibling files together. The lighting constant, k3DNPCIgnoreLayer, has to stay a bitmask equal to 1 << 11. I should check whether it already holds a mask or a bare layer index. The enum value must also still equal -2, or older saves and cutscene data will break. A test should round-trip Write and load with no current hero, and confirm that the light mask and the GUI layer match their old values.